In the particle colour setup, the index of the end colour is called `colorIndex2`, which says nothing about its role. It is actually the next entry in `options.Colors`, wrapping to the start. The name should say that, so the start/end colour logic is easier to follow and maintain.

Each particle takes its start colour from `options.Colors[colorIndex]` and its end colour from the following entry. The code adds one to the index and resets it to 0 once it goes past `options.Colors.Count - 1`. When `Rand.Bool()` comes up true, both colours are used exactly as listed. Otherwise each one is lerped toward `Color.Silver` by its own `Rand.Float()`. All of that is correct. The only trouble is that `colorIndex2` reads like an arbitrary second index rather than "the next colour, wrapping".

I'll rename it to `nextColorIndex` in its declaration, the wrap check, and both `EndColor` assignments. I'm not restructuring the code, for example by using a modulo expression, because that would change how it reads beyond the naming problem. Behaviour stays the same, including the wrap on the last entry and a single-colour list using the same colour for both ends. The ring-brightness code elsewhere gets similar descriptive names. No new tests are needed. Existing colour-selection behaviour should stay exactly as it is.